The rock resting height is written as a bare 36 in many places: spawn placement, grid snapping after a roll, the falling and dropping states, and the bounce floor. These copies can easily drift apart. Every rock state should take its resting height from one shared named value, so it can be tuned in one place.

Right now this state places a spawned rock by snapping its position to the tile and setting vPos.Y to 36f. When a roll finishes, it calls e.SnapToGridPosition(36f). Other states repeat the same number. The one-argument setup and both falling constructors call SnapToGridPosition(36) with an int literal. The bounce code clamps pos.Y below 36f back to 36f before it reverses m_fVel. If one of these copies changes and the others do not, the rocks end up at different heights depending on the path that placed them. I will replace every one of them with FullSize and reword the comments to match, because a single named value keeps them all in line. I need to confirm that FullSize is reachable from every one of these classes. I also need to confirm that its value is still 36, so behaviour does not change.

The 72 in the MoveDir / 72.0f step is tile spacing, not height, so I am leaving it as it is. Some calls currently pass an int, so I should check which SnapToGridPosition overload FullSize resolves to. A test should spawn a rock, let it roll, and drop it. It should then check that the resting Y equals FullSize in every case, and that a bounce clamps to that same height.